The local variable named programFilesDir actually holds the per-user roaming ApplicationData folder, not Program Files. This misleads anyone reading where the license key and level files are stored. Rename it so it says what it holds, in every place the pattern appears, with no change in behavior.

In this constructor the code calls Environment.GetFolderPath with SpecialFolder.ApplicationData and stores the result in a local called programFilesDir. It then joins "Isc" onto it to get programDataDirectory, and builds keyFileName ("mxKey") and licenseLevelFile ("isc.dat") under that. The name points at Program Files, but the value is the roaming application data folder. Someone tracking down permissions or missing files could look in the wrong place. The same two lines appear in another constructor in the LicenseUserSide namespace, which then creates the directory if it does not exist. That copy needs the same rename.

I could change the folder to match the old name, but that would move where existing key and license files live. This is a naming problem, not a location problem, so I only rename the local to applicationDataDirectory. programDataDirectory keeps its name because the other class probably uses it as a field, so renaming it would spread further. Nothing changes at runtime, so no new test is needed. A check that the computed paths are the same before and after would cover it.